When reading a MineSight block model with sub-blocks, the very first block (block 0) returns wrong sub-block values. The cache never unpacks that block's sub-block data, so its sub-blocks can come back empty. Block 0 should read its sub-block values correctly, just as every other block does.

In MineSightSubBlockFieldCache, TryGetValueAtSubblock refreshes the cache only when CachedBlockIndex differs from the requested blockIndex. CachedBlockIndex is a ulong property with no initializer, so it starts at 0. The first request for block 0 therefore looks like a cache hit, RefreshCache is never called, and the lookup reads from the empty _cachedSbValues list. I could add a separate "loaded" flag, but the simplest fix is to start CachedBlockIndex at a sentinel that can never be a real block index. ulong.MaxValue works for that, and then the first call always unpacks. A later request for the same block still hits the cache as before.

There is a related problem elsewhere in the sub-block path. The rotation was copied from the previous CurrentBlock, so it was wrong when no whole block had come first. It should come from Properties.OrientationZ instead. A test should read a model whose block 0 is sub-blocked and check the first sub-block's field values and its RotationZ.